Several small glitches show up in card navigation. When the card changes, tabs that were neither the old nor the new card briefly change colour instead of staying unfocused. If the default card is set to anything other than card 1, the watch moves to the wrong spot. Touches on the background container itself are not treated as background touches. When the environmental background changes while an earlier change is still in progress, the wrong image can end up being kept. Each of these should behave correctly so navigation looks steady and predictable.

In the tab colour animation, every tab except CardIndex is set to aUnfocusColorTabTextAppliedColor. That colour is probably interpolated from focused to unfocused over the animation. So tabs that were already unfocused get pulled toward the focused colour at the start and fade back, which looks like a flicker. Only the tab at aPrevCardIndex should fade. The rest should be held at the constant UNFOCUS_COLOR. I keep the nested condition inside the existing loop rather than restructuring it. I also update the comment so it describes three cases instead of two.

UpdateWatchPosition measures translation from CardItems[DefaultCardIndex].WatchBounds. Its own comment admits this only holds while DefaultCardIndex is 1, because InitializeLayout lays the watch out at card 1. The translation base has to match where the layout actually places the watch, so I use CardItems[1] directly. I do not tie the layout to the default index, because that would mean touching InitializeLayout. I should check that CardItems always has at least two entries wherever this runs. A test should set a default index other than 1 and confirm the watch lands on the target card's bounds.

IsBackgroundView checks the top view, the env container and the wave view, but not the background container's own Id. A hit on the container itself therefore isn't treated as background. Adding Id to the comparison is the minimal fix. The Japanese comment about keeping the list from growing still applies and stays as it is.

In AddEnvironmentalBackgroundSwitchAnimation, mBgEnvFilenameForSwitching is assigned before the comparison and before ReplaceBgEnvView. ReplaceBgEnvView finishes any pending switch, and it probably commits mBgEnvFilenameForSwitching as the current filename. If so, the new filename gets recorded against the old incoming image. The field is also overwritten even when the filename is unchanged and no animation is added. I compute the next filename into a local, compare it with mBgEnvFilename, call ReplaceBgEnvView, and only then store it in the field. I still need to confirm what ReplaceBgEnvView reads. Tests should cover two switches in quick succession, where the final filename must match the displayed image, and a repeated identical update, which must leave state untouched.